In the stroll mini-game, the Home button on the best-score screen does not behave like the playground button in the bottom bar. It is just a clickable object that calls the UI manager's Btn_Playground, and it has no sprite. It should act and look like the bottom bar's playground button, so that leaving the mini-game goes through the same path as the rest of the UI. Separately, the falling object's disappear animation feels sluggish and should be quicker.

Today the stroll builder creates the falling-object prefab. Its TweenScale "DisappearTween" shrinks to zero over 0.3 seconds. Under the best-score object, a "Home" child at (-250, 100) gets a bare OnClick wired to _uim's "Btn_Playground". That Home object has no sprite and no UI_BotButton, so any bookkeeping the bottom-bar button does when it switches to the playground is probably skipped. Pressing Home here may leave the bottom bar's state out of step.

The code suggests two ways to fix it. I could keep the OnClick and duplicate whatever UI_BotButton does, but that drifts over time. The cleaner way is to make the Home object a real bottom-bar button. I'll name it from BotButton.playgrund.ToString() at the same position, give it a UISprite with "Button1", and add a UI_BotButton whose private BtnType is set to BotButton.playgrund through Build.Set. I need to check that UI_BotButton handles its own click, since the OnClick to _uim goes away. I also need to check whether it assumes it lives inside the bottom bar, for example by looking up siblings or a parent to highlight. The enum member is spelled "playgrund", and I use it as it is. I'll update the comment so it names the bottom bar's playground button. The disappear duration becomes 0.15 seconds.

A test should pin down that the best-score screen's playground child carries a UI_BotButton with BtnType playgrund and a "Button1" sprite. It should also check that clicking it reaches the playground. The falling-object tween duration should be 0.15.